Some comments in the utility code run past the line width the rest of the file keeps to. In fileWithExtension, the comment also ends a line on a lone "A" that starts the next sentence, so it reads choppily. The comments should be rewrapped to read cleanly without changing any code.

Above the extension check in fileWithExtension, the comment says that everything from the first dot after the last backslash or slash is replaced. Its second sentence says a dot in a folder name is kept, but it starts on a dangling "A" at the end of the first line. The example line, "log.v2" to "log.csv" and "C:\a.b\f" to "C:\a.b\f.csv", also runs longer than its neighbours. The second sentence is really a consequence of the first, so I join them with "so". That states the reason instead of listing two separate facts. I then rewrap the text so the examples break at a natural point.

This is a comments-only pass. The IndexOf and LastIndexOfAny condition and the rest of the method stay exactly as they are, and I keep both examples word for word. The same rewrapping probably applies to other overlong comments, such as the showSaveOption summary, the zoom-position setter and the current-probe reader comment. Since no behaviour changes, nothing new needs a test. A build is enough to confirm no stray comment markers were disturbed.